When a player reaches the end of the BYOR upgrade tutorial, reaches the all-modes unlock step, or is not in tutorial mode at all, the inbox tutorial should start. Today it never starts from this screen. A nearby comment about the preview robot is also misleading.

In this block, the check is: `Globals.BYORTutorialModeActive` is false, or it is true and `Globals.CurrTutorialState` is `UPGRADE_FTUE_END` or `MODESEL_ALLMODES_UNLOCK`. When that holds, the code sets `Globals.bIsInboxTutorialActive` to false. That is the opposite of what these states mean. They are exactly where the inbox tutorial should take over, so clearing the flag means it never triggers. The fix is to set the flag to true. The condition stays as it is, and in other tutorial states the flag is left alone. I still need to check whether something else stops the inbox tutorial from repeating for players who already finished it. Setting the flag true outside tutorial mode could otherwise re-arm it.

The comment in the earlier else branch says the preview robot is left untouched in the other branch. That is probably wrong, since SaveBYOR appears to rebuild it. I'll confirm that and reword the comment, without changing the rebuild logic. A test should check that the flag is true after reaching `UPGRADE_FTUE_END` or `MODESEL_ALLMODES_UNLOCK`, and unchanged in intermediate tutorial states.